In a trigger's body, uses of the trigger's own parameters come out unresolved. One example is CloseAction in a page's OnQueryClosePage(CloseAction: Action). They get no reference, so they are not colored or linked as parameters, even though a procedure's parameters in its body resolve fine. The trigger's parameter list is already shown with the trigger, but its body does not connect to it. Names in a trigger's body should resolve to the trigger's parameters, pointing at the parameter's name in the trigger header. Trigger code should read and navigate the same way procedure code does.

Today procedureBodyLines splits a body into lexical spans, and each identifier goes through IdentifierToken. That method gives up on a name that follows a dot, or when there are no symbols or node path. Otherwise it looks the name up case-insensitively among the body's own vars, the locals, and falls back to SemanticAnalysis.resolveIdentifier at the node path. For a procedure that fallback finds parameters, and the summary says so: the node path holds a procedure's parameters and locals. For a trigger the node path does not hold its parameters. Those live on the trigger's own declaration as its third item, the ParameterDeclaration. So CloseAction falls through to the node path and comes back unresolved.

The tempting fix is to teach the node path or resolveIdentifier about trigger parameters. That reaches into semantic analysis and every other caller of it, which is far more than coloring needs. The body already gets its locals handed in explicitly as vars. The narrower and consistent fix is to hand the trigger's parameters in the same way. I'll add an optional ParameterDeclaration parameter to procedureBodyLines and thread it into IdentifierToken. There a name is checked against the locals first, then against the flattened parameters by Item2.Name, case-insensitively, and only then against the node path. A hit builds a ParameterDeclarationReference from a TypedIdentifier of the name and type, Item2 and Item3, plus the parameter's own Item1. Locals stay ahead of parameters here, as they did ahead of the node path. A dotted member still returns unresolved before any lookup, so a field access that happens to match a parameter name is not mistaken for the parameter.

Defaulting the new parameter to null keeps procedure callers unchanged. Their parameters still come from the node path, and null means the lookup is skipped. The summaries on procedureBodyLines and IdentifierToken need rewording so they say parameters come from the trigger's property rather than the path.

Other files change with it. CodeColoringView.procedureBody2CodeLines gains the same optional argument and passes it through. ViewModelProjection.addCodeLines takes it too, and the trigger projection passes trigger.Item3, while procedure projections keep passing nothing. That trigger call site still wants a look, to be sure Item3 is the ParameterDeclaration there.

For the test, I'll add a page on the existing contact table with an OnQueryClosePage(CloseAction: Action): Boolean trigger whose body uses CloseAction. Calling procedureBodyLines with the trigger's Item3, the CloseAction token on the first line should carry a ParameterDeclarationReference. Its identifier's StartIndex should equal the offset of "CloseAction:" in the source, the header declaration, where the parameter's row is keyed. That pins down both that it resolves and that it resolves to the right place rather than some other declaration. An OnOpenPage trigger with a local and Rec can sit in the same page for other body tests.